In the configure dialog, when the warning level is set equal to the alarm level, the Connect button is disabled, but the user can still tab away and leave the conflict in place. Focus should stay on the level combo while the two levels conflict, so the user is made to fix it before moving on.

Today minUtilization and maxUtilization each have their own SelectedIndexChanged handler, and the existing test shows that picking index 3 (25 ms, the alarm level) for the warning level leaves btnConnect disabled. Index 2 enables it again. Nothing stops focus from leaving the combo while the levels clash. I plan to hook a single CancelEventHandler, checkLevels, to the Validating event of both combos. It cancels when the levels conflict, so WinForms keeps focus on the control. I use one handler rather than two copies because the rule is the same from either side. checkLevels still needs writing in the code-behind. It should probably use the same comparison that drives btnConnect.Enabled, so the two cannot disagree.

The test has to show the dialog and give the warning combo focus before the check, because Validating only fires on a real focus change in a visible form. After the conflicting selection, focusing passwordText should leave ActiveControl on the warning combo. After fixing the selection, focus should move to the password box.